The form-data library does not build as one class. Its partial class files disagree on the name of the per-form record that the form list holds. Different files call it FDFDocumentData, FDF_Classes, FDF_Struc, stuFDFData, FDFData or FDFRec, so the list declaration, loops and local copies do not agree. I want a single record type used everywhere, including in the public methods that hand forms back to callers. Then the project compiles and the new tests, starting with one on error reporting, can run against it.

In this file, each XDPSetValue overload declares its working variable tmpStruc_XDPForms as FDFDocumentData, and so does XDPSetAllSubformValues. The FormName and FormNumber overloads fill it from XDPForm. XDPSetAllSubformValues loops over XDPGetAllForms_FormLevel with it. The other two overloads start a form counter at zero and, in the FieldNumber variant, check _FDF.Count first. Elsewhere the same record goes by FDF_Struc in the _FDF field declaration, stuFDFData in XDPAddForm and GetXDPForms, FDFData and FDFRec in the XDP export loops, and FDF_Classes in another loop. Since all of these are parts of FDFDoc_Class sharing one _FDF list, they cannot all be right, and the class does not compile.

I am settling on one name, FDFDoc, and using it in every place. That means _FDF becomes List(Of FDFDoc), GetXDPForms returns FDFDoc(), and each local and loop variable uses the same type. I could keep the old names as aliases or add conversions between them, but that would leave several names for one thing and hide the mismatch rather than fix it. One loop variable in the export code is itself called FDFDoc while its type is also FDFDoc. VB allows that, but it reads oddly, and I should check that the loop body still compiles.

The read-copy-store-back pattern around WrittenXDP and DocType stays as it is. Several comments explain that it updates the list entry whether the record is a class or a structure, so renaming the type does not change that behaviour. In this file, the New FDFDoc assignment that XDPForm or the loop immediately overwrites is harmless, and I am keeping it. The FormName-empty check after XDPForm still means nothing is set and no error is recorded.

Beyond this file, XDPForm and XDPGetAllForms_FormLevel must return FDFDoc or a sequence of it, or the assignments and the For Each here will not match. I still need to look at their declarations and at any other partial file I have not touched yet. The FDFDoc type itself has to exist with FormName, FormLevel, DocType, WrittenXDP and struc_FDFFields. Callers of GetXDPForms now see FDFDoc in the signature.

A test should first prove the assembly builds and a basic path runs. The error test covers this: Determine_Type on plain ASCII bytes returns FDFType.FDF and records an error. The report from FDFDocErrorsStr(True) contains the "Bad FDF/PDF or Unknown Data Type" message and the "FDFDoc.FDFType" module line. ResetErrors then clears it. A further useful test would add a form with XDPAddForm, call XDPSetValue by form name, and read the value back through GetXDPForms. That would show the unified type flows through the paths in this file.